Across the BACnetModel value classes, the code is full of redundant casts: upcasts to a base class before calling Set, casts of parameters to object, and enums cast to their own type. They hide intent and make the classes harder to read and review. The aim is to remove them without changing behaviour.

In CLogDatumBacVal, both constructors cast `this` to CChoiceBacVal before calling Set. The copy constructor also casts `prbval[0]` to CBacVal. In the PropContents setter, the switch casts `value->datatype` to BACSTAC_DATA_TYPE even though the case labels already use that enum. My reading is that the field is already of that type and the indexer already returns CBacVal, so these casts are probably no-ops. I'll check the declarations before dropping them. The related value classes have the same pattern, with `(object)` arguments to Set and CompareTo and enums cast to themselves, so I'm cleaning them up together.

The risk is overload resolution. Removing `(object)` or a base-class cast can send the call to a more specific Set overload, or to one a subclass declares, instead of the one it reached before. Removing a cast on a switch expression could also change which case matches if the field's type is not what I expect. For every Set, CompareTo and ToString call I touch, I need to confirm which overload binds after the edit. A test should build a CLogDatumBacVal from a CBacVal and from another CLogDatumBacVal, then compare the resulting child and the ToString output with what they are today.